Every module test class for the import editors (the old import list, DovozCP, DovozSD) builds its own in-process application server the same way. Each one creates the VAN and archive folders in a temp directory, writes an AppServer config pointing at the shared POSTLINE test database, logs in as admin, keeps an owner window, cleans up afterwards and carries the same reflection helpers. Any change to that setup now has to be made in several places, and the copies can drift apart. The test classes should share one server setup and keep only their own tests and helpers.

Right now ImportModuleTests implements IDisposable itself. Its constructor creates a temp folder named "impold-" plus a GUID, with the from_van, archiv_od_cu, archiv_vadne, archiv_pro_cu and to_van subfolders. It writes an AppServer.exe.config holding the MSSQL connection settings and directory keys, starts new AppServer(true, cfg), and logs in as admin. Dispose disposes mainForm and deletes the folder, ignoring IOException. The class also has private static Field and Call reflection helpers. DovozCPModuleTests and DovozSDModuleTests carry the same block almost word for word. The only differences are the folder prefix and, in DovozCP, Call returning object rather than void.

The base class InProcessServer now holds that setup. It has a protected constructor that takes the folder prefix, protected folder/server/connection/mainForm and Dir, the shared Dispose, and a protected static Field. I derive ImportModuleTests from it and call base("impold"), so its temp folder name stays as it was. Then I delete the duplicated fields, the constructor body, Dispose and Field. I prefer a base class to a shared xunit fixture because the tests reach for server, connection and mainForm directly as fields. Inheriting keeps those names working without touching any test body. A fixture would also share one server across a whole class, and I want each test to keep its own fresh server.

Call is the tricky part. The base class does not offer it, at least not in the portion I've written so far, and this class's version returns void while DovozCP's returns object. I need to check whether the base ends up with an object-returning Call. If it does, calls that discard the result still compile. If it doesn't, ImportModuleTests loses Call and needs a local copy or another replacement. I have to confirm which before the class builds. Anything else the tests use from the old private members, such as Dir, stays reachable because it is protected.

No behaviour should change, so the existing tests are the check. They should still log in, open the editors and clean up their temp folders. A test built with the parameterless InProcessServer constructor should get a "rep" prefixed folder and a working admin connection.